When a pooled WCF connection has been dropped by its listener, opening a proxy on it under Mono sometimes fails at once with an IOException (a reset) instead of hanging. At present that reset goes straight to the caller, while a hang is retried on a fresh connection. A reset on the first open should get the same single retry. Only a second reset should reach the caller.

The constructor runs the open as BeginOpen, then waits on the handle for the binding's OpenTimeout. If the handle signals, it calls EndOpen and returns. If not, the first attempt leaves that channel alone, because aborting it would abort the pooled factory, and then retries on a new connection. A second miss throws TimeoutException. The problem is that when the signalled result came from a reset, EndOpen rethrows an IOException, and that escapes on the first attempt with no retry. A lost connection that gets reset is the same kind of failure as one that is never answered, so it should be treated the same way.

I wrap EndOpen in a try and catch IOException with a filter on attempt == 0. The first reset then falls through to the existing leave-and-retry path. On the second attempt the filter does not match, so the IOException goes to the caller as is instead of becoming a TimeoutException. That keeps the real cause visible. I don't catch broader exceptions such as CommunicationException, so other open failures are not hidden. The doc comment needs to describe the reset case. A test should cover three cases: one reset followed by a good open succeeds, two resets surface an IOException, and a non-IO failure on the first open is not retried.